The event tests cover nothing of the year's end. Two things go untested. The first is the end roll at the close of winter 30: the credits should roll, the player should be offered a save, and the title save should record the game as cleared for the chosen slot. The second is the new-year movie, which should play and then hand control back to the farm. Each of these runs only once a year in play, so a break in either stays hidden a long time. We want tests that play both events through, end to end, from a real started game.

The event tests already drive the game through Isolated.Run and the Play helpers, and they assert that EngineLoop.Exceptions stays empty. Nothing in them touches the year-end flow. I want two more facts, each paired with a private static body run in isolation, the same way the other tests here are built.

For the end roll I start on the farm with event 10000001 marked finished, which probably gets the opening events out of the way. I advance the clock 119 days to winter 30, then 11 hours and 59 minutes to 17:59, so the evening trigger fires while the player is on the farm. I wait for the EndRoll UI controller to appear with an EndRollUIPartController in it. Then I check that one credits text matches the exact "Farm / Animals" block, so the content rendering is pinned and not just the window. After that I wait for the roll to close. The generous budgets (600, 60, 1200) are there because the roll scrolls slowly.

The save prompt comes next: a TextDialog, then the Save screen where the first entry is Save1, then the overwrite confirmation, pressing Space each time. Once the farm is free again, I load the title file through SaveDataManager with Define.System.Save.TITLE_FILE_NAME. I assert that the load succeeds, that IsAfterGameCleared is set, and that IsGameCleareds marks Save1. Checking the file on disk, not in-memory state, proves the clear flag was actually written, which is what the end of the game has to persist.

For the movie I mark both 10000001 and 10000010 finished, which puts the user at spring 1 after the year's end. I wait for a VideoPlayer that is playing, assert that the scene is Define.Scene.NameEnum.Movie, and check that the URL ends in "/Movie/movie_000.mp4" and that the file exists on disk. I then wait for FarmFreeState again and assert that event 10000011 is now finished. One edge case: the clip missing from the build would show only as "no movie played", since the File.Exists check runs after the video is already playing. The test reads Scene and User through properties in the test class; Scene needs a look to confirm such a helper exists.

Other test files change at the same time in support of this wider coverage. TownTests' helpers become internal for reuse by a new quest test file. Separately, NpcGroupController.ResetNpcs ends overdue quests, which that quest test relies on. These tests don't depend on either change. The failure messages ("the year's end rolled no credits", "the roll did not end", "no movie played") should make it obvious which stage stalled.